Employee clock-in and clock-out records break when the machine runs under a non-US regional setting. The clock-in and clock-out times go into SQL text in whatever date format the current culture uses, so the insert, the lookup of the new row and the later clock-out update can be misread by the server or fail to match each other. The add method also reports success when it could not connect. Times should be written in one culture-independent form everywhere, a failure should be reported as failure, and readers and cloud connections should not be left open when an error occurs.

Right now `addEmployeeClockInOutToDB` builds its INSERT by concatenating `employee_clockin_time` straight into the SQL, which calls the DateTime's default `ToString()` and so follows the current culture. The follow-up SELECT that reads back the IDENTITY id builds its WHERE clause the same way. The clock-out update also puts both `employee_clockout_time` and `employee_clockin_time` into the text. Under a culture such as day/month/year, the server can read the day and month the other way round, or reject the value. The matching on clock-in time then quietly stops finding the row. The comment already warns that the three strings only agree while the format stays the same, and that agreement depends on the culture.

I want one fixed, culture-free representation. I'll use `ToString("s", CultureInfo.InvariantCulture)`, which gives the ISO 8601 sortable form with a `T` separator. SQL Server probably reads that form the same way whatever its language or date-format settings are. The cloud path already passes `"yyyy-MM-dd HH:mm:ss"` as a MySQL parameter, and that fits there. On the SQL Server side, though, the form without the `T` can still depend on session settings, so "s" is the better choice. Parameterising these queries is what the cloud code suggests. But `db.DbCommand` takes a finished string, and moving the local calls to parameters would mean changing that wrapper and its other callers, which still needs a look. For now I'm keeping the string building and fixing the format in all four places together: the insert, the lookup, and the SET and WHERE of the update. If even one of them keeps the old format, the matching breaks again.

The return value is wrong as it stands. `functionReturnValue` starts as true, so a failed `DbConnect` reports success, and the caller probably goes on with an `employee_clockinout_id` that was never set. I'll start it at false and set it to true only after the insert and the id lookup have both run. The exception handler then keeps returning false as before. The clock-out update still returns true even when its WHERE matches no row. I'm not changing that here, so the comment describing it stays.

The reader from `DbExecuteReader` is never closed. On a shared connection, an open reader probably blocks the next command, so I'll wrap it in a `using`. In the two cloud MySQL methods, `objMysqlConn.Close()` runs only when `ExecuteNonQuery` succeeds. A failed push skips the close and goes straight to the catch. A try/finally around the execute makes sure the connection is closed either way, and the outer catch behaves as it did.

There are some edge cases. The "s" format drops fractional seconds. If the column is `datetime`, stored values may carry milliseconds that the in-memory value doesn't, or the other way round, so I need to check the column type and where `employee_clockin_time` gets set. That tells me whether equality still holds after a round trip. Rows written earlier under some other culture's format were already converted by the server when they were stored. So they can still match on the clock-in time, as long as the server read them correctly at the time.

A test should run the add and then the clock-out update under a day-first culture, using a date whose day is above 12. It should check that the id is read back and that the update changes exactly that row. It should check that the add returns false when `DbConnect` fails. It should also make a cloud `ExecuteNonQuery` throw and confirm that the MySQL connection ends up closed.